When a price-list import fails and the log folder then cannot be opened, the error window shows only the folder error. The import's own error message is lost. Users should still see what actually went wrong during the import.

The routine that opens the log folder writes its failure text into the shared variable Meldung inside its Catch block, then logs it with ID 999 and shows it in a MessageBox. The callers set Meldung to their own error, call this routine, and show Meldung right after, so the comment I am adding says. When Process.Start fails, the caller's text, such as the import error, gets overwritten, and the caller then shows the folder message instead. I could save and restore Meldung in every caller, but the cleaner fix is for this routine to stop writing to shared state. I use a local Fehlermeldung for logging and the MessageBox, and leave Meldung untouched.

A test should import a price list that cannot be parsed. A wrong field separator means the BESTNR column is missing. The test then checks that "Ein Fehler ist bei BGWPreislisteImport aufgetreten." is reported and that article 4711 was not created.